The wind-along-drop-path effect compares drop-out priorities against an enum nested inside PuzzleDropOutPriorityDefine. That nested enum is being replaced by a standalone priority enum used across the puzzle code. This effect needs to use the new type so it keeps compiling and behaves the same.

Right now, when the effect walks the drop path, it loops over each block's DropOutPriority entries. It picks out entries whose Priority equals PuzzleDropOutPriorityDefine.DropOutPriority.Normal. In the path-following loop, those entries give the neighbour direction through GetCoordNeighbour. In the edge lookup, they give the opposite direction through PuzzleDirUtility.GetOppositeDir. The priority type is moving to a top-level DropPriorityType, so both comparisons have to point at DropPriorityType.Normal. I keep the rest of the logic as it is: the InvalidBlock check, the fact that edgeDir takes the last Normal entry, and None as the fallback.

A compatibility alias for the old nested name would avoid touching this file. But it would leave two names for one concept, so I update the references directly. Other users of the old enum probably need the same edit, so I still need to search for them. A test should confirm that the path and edge direction come out the same for a few sample boards.